The default settings path in the application settings is used literally today, joined to the program's folder. Values like %APPDATA%\… or %HOME%/… therefore don't work. Environment variables in that path should be expanded, so deployments can point the store at a per-user location. The store's single shared instance should also be the only instance that can exist.

CreateInstance builds the path by combining AppDomain.CurrentDomain.BaseDirectory with Properties.Settings.Default.DefaultConfigPath exactly as written. A %VAR% in the setting is taken as literal folder text. I'll pass the setting through Environment.ExpandEnvironmentVariables before combining. If the expanded value is rooted, Path.Combine returns it unchanged, so absolute per-user paths work. Relative ones still resolve under the program folder. Unknown variables stay unexpanded, which matches the framework's behaviour. Any failure still falls into the existing catch. I'll update the class summary to say the path is relative to the program folder, is expanded, and has current.xml beside it.

Controller has no declared constructor, so anyone can construct a second store that diverges from Instance. A private parameterless constructor closes that. Tests then go through Controller.Instance.Initialize with temp files and must run serially. They should pin down that a transaction's value survives re-initialisation, that RestoreDefault brings defaults back, and that ValueChanged fires once per real change.